The synchronous setTag overloads (with and without a timeout) report success even when the device rejects the write. They wait for the operation to finish but ignore the Result it carries, so the caller never learns of an error and code that depends on the tag being set carries on as if it had worked. When the returned result reports an error, these calls should throw. A successful write should still return normally, and cancelling the token should still surface as an AggregateException, as documented today. The doc comment should describe the new behaviour.

Both synchronous setTag overloads call SetClientTagTaskAsync on the connection, cast what it returns to a plain Task and call Wait(). The task carries a Result<Unit>, but Wait() only looks at whether the task itself faulted or was cancelled. A task that finishes normally with an error Result looks the same as a real success, so the failure is lost. The doc comment says as much: the Result<Unit> "is not returned to the caller". That is the gap I need to close.

The fix is to keep the task's type, block on .Result, and then read .Value from the Result<Unit>. I expect .Value to throw when the Result holds an error. I need to check how that Result type defines Value before relying on it. If Value only returns a default on error, this approach does nothing useful. C# will not accept a bare property read as a statement, so I assign the value to a throwaway local of type Microsoft.FSharp.Core.Unit. I considered GetAwaiter().GetResult(), but it unwraps the inner exception. That would change the documented behaviour, where cancelling while waiting surfaces as an AggregateException. Blocking on .Result keeps the AggregateException, so the comment's promise about cancellation still holds.

The same change goes into both overloads: the one that passes null as the timeout option and the one that passes Some(timeout). The async setTagAsync methods keep returning the task untouched, and callers there can inspect the Result themselves. The summary comment has to say that the call blocks on .Result and then reads Value. An error from Value is probably thrown directly rather than wrapped, because it happens after the wait has finished. I should confirm this and keep it in mind for callers that currently catch only AggregateException.

A test should pin down three cases. First, a fake connection whose task completes with an error Result makes setTag throw, for both overloads. Second, a successful Result returns without throwing. Third, cancelling the token during the wait still produces an AggregateException. It is also worth checking that the timeout overload still forwards Some(timeout).